The enemy-spawning code in O_GameFlow stores the spawn-to-castle distance in local variables spelled "tmpDistans", "tmpDistans2", "tmpDistans3" and "tmpDistans4". The misspelling makes the code harder to read and search, and it stands out next to the comment that explains the stopping-point calculation. I want these locals spelled correctly everywhere they appear, in both spawning paths. Gameplay must not change: enemies should spawn, pick their stopping point and take their HP, attack and speed values exactly as they do now. This is purely a readability cleanup.

In O_GameFlow there are two places that spawn enemies. One is a block of cases ending in break, which gives the enemies multiplied HP and attack and passes true as the last argument to SetImfo. The other is a loop that yields on respawnTime and passes false. In each case the code takes an enemy from a pool, computes Vector3.Distance between tmpInitPos and castleTrans.position, and uses that distance to place the stopping point straight down from the spawn: tmpInitPos plus Vector3.down times Random.Range of 0.4 to 0.8 of the distance. That matches the comment about stopping between 40% and 80% of the way. The value lives in locals misspelled as tmpDistans, with numeric suffixes.

The issue is only the name. "Distans" is not a word, so anyone searching for "distance" misses these lines, and the code reads carelessly next to a careful comment. I'll rename every occurrence to tmpDistance with the same suffix it has now: tmpDistance2, tmpDistance3 and tmpDistance4 in the first path, and tmpDistance, tmpDistance2 and tmpDistance3 in the yielding loop. The computation and every argument to SetImfo stay exactly as they are.

I keep the suffixes instead of collapsing them to one name. Both paths look like case sections of a switch, and in C# all sections of a switch share one declaration space, so reusing a single name across cases would probably fail to compile unless I also added braces to each case. That would be a larger change than a spelling fix. I also leave the numbering alone, even though it doesn't follow the enemy types: in the loop, tmpDistance3 goes with ENEMY_04_TOP_LONG, and the first path starts at 2. Renumbering would add noise and gain nothing.

I also leave SetImfo alone, even though it is misspelled too. It is a member of IEnemy, so renaming it would reach into the interface and every enemy class that implements it. That is probably a separate, wider change. This one stays with locals inside O_GameFlow.

The one risk in a rename like this is a collision. Before I edit, I need to check that no tmpDistance, tmpDistance2, tmpDistance3 or tmpDistance4 is already declared in either enclosing scope, including other case sections I'm not touching. Otherwise the new names would clash or shadow something. I also need to catch every use, and each local is used three times: once declared and twice in the Random.Range bounds. A missed use would show up as a compile error, not as wrong behaviour, so the compiler is a good safety net. A search afterwards for "Distans" should come back empty.

Since behaviour shouldn't change, the main check is that the project still compiles and that spawning works as before. If there is a test around stopping-point placement, it should confirm that the point stays directly below the spawn position. Its distance should fall within 0.4 to 0.8 of the spawn-to-castle distance, for each of the three enemy types in both paths. A quick play session that spawns each type in both paths would confirm nothing has moved.